The event sink for the TELTANOR option group forwards KeyDown, KeyPress, KeyUp and ItemCheck with parameters named only a and b. Anyone writing or reading a handler cannot tell which value is the key code, the shift state, the ASCII code, the item index or the user-generated flag. Give these parameters meaningful names, matching the other TELTANOR control sinks, without changing behaviour.

Each method in this sink checks its delegate field for null and, if one is set, calls it with the same arguments passed by ref, so the handler's changes flow back to the control. The methods work, but their signatures say nothing. KeyDown and KeyUp take two shorts, KeyPress takes one, and ItemCheck takes an int and a bool, all called a or b. The doc comment on ItemCheck has to fall back on "the int or the bool" because there is nothing better to call them. The other control sinks in this namespace are getting the same treatment. The phone field, the list-style controls and the date field use keyCode, shift, keyAscii, itemIndex and userGenerated, so I reuse exactly those names here for consistency.

This is purely a rename. The types, the ref modifiers, the null checks and the order of the arguments all stay as they are. Positional callers and the COM event binding are unaffected. Callers using named arguments would break, but that is probably unlikely for an event sink. The delegate types probably still have their own parameter names, which are worth a look. The ItemCheck comment can stay, though "itemIndex" and "userGenerated" would now read better in it. A test only needs to confirm that by-ref values still round-trip through each delegate.